Right now PropertyMetadataAttribute can only be applied by passing constructor arguments, and it has no way to record which class property it describes. I want to be able to set every value by name, including the described property's name, so that metadata can be declared or discovered without relying on reflection over the decorated member.

Today PropertyMetadataAttribute has a constructor taking a field name plus at least one more argument, and a settable FieldName property. Nothing on the attribute records which class property it belongs to. Because of that, code reading the metadata has to know the decorated member some other way. To support naming everything, I'm adding a parameterless constructor that chains to the existing two-argument one with nulls, so whatever defaulting that constructor does still runs. I'm also adding a settable ClassPropertyName string.

Chaining avoids duplicating initialization. The edge case is that FieldName and the second argument start out null when nothing is named, so consumers that assumed non-null values probably need a look. Wherever the attributes are read may need to use ClassPropertyName, or fall back to the member name when it is null. A test should apply the attribute with only named arguments and check that ClassPropertyName, FieldName and FieldType read back as set.